The boolean parameter on SplitCurveAtIntersections is named main_curve, and SplitCurveGroups takes d, x and b. These names hide what the arguments do, so callers can easily pass them wrongly. The parameters should carry names that say their purpose.

In SplitCurveAtIntersections, the last parameter is a bool named main_curve. Its XML doc already says it makes the method also split at polyline vertices or polycurve segments. The body uses it only to decide whether to run the IsPolyline branch. The name suggests it marks which curve is the main one, and that is wrong; splitAtVertices says what it actually does. SplitCurveGroups is worse. It passes through d, x and b unchanged, so a reader has to open the callee to learn that these are the tolerance, the group step and the vertex-split flag.

I'm renaming only and leaving behaviour alone. The doc comment's param tag has to follow the new name. In SplitCurveGroups I'll use tol, groupStep and splitAtVertices and forward them by position in the same order. Callers that pass these arguments positionally are unaffected. Any caller that uses named arguments, such as main_curve:, would break, so I'll search for those. No new test is needed beyond the existing split tests still passing.